When packages are built with ECP turned off, each attached file keeps its original name. If two different documents carry files with the same name, they collide in the destination folder. One file probably overwrites the other, and the ".sig" of the second is skipped because a signature of that name already exists. The package should keep both files, each with its own signature beside it. Truly identical files should still share one copy.

Today, when docum.doECP is false, destFileName is simply the last path segment of link. The ".sig" copy only happens if no signature with that name already sits in dest. So a second, different file with the same name lands on the first one's name. That probably means its content replaces the earlier file, depending on how the main copy further down is done, which I still need to check. Its own signature is silently dropped, so the signature next to the file no longer matches it. The cause is that the original name is not unique across documents. docid is unique, and the ECP branch already relies on it.

I don't want to always prefix docid, because that would rename every file in the non-ECP case even when nothing clashes. Instead, when a file of that name already exists in dest and its bytes differ from link, I prefix docid and an underscore. If the bytes are equal, it is the same file and reusing the name is fine. The ".sig" logic then works unchanged, because it uses the final destFileName. I compare by reading both files whole and checking length and then each byte. This is simple, but it loads large files into memory. The prefixed name itself is not checked for a clash. Tests should cover three cases: two different files with the same name give name and docid_name, each with its matching .sig. Identical files keep one name. A name with no clash stays unchanged.